The main form of uTubeGrabber has some untidy code that makes it harder to read and maintain. The panel holding the search box caption is spelled "pSeacrhBoxLabel", so searches for "Search" miss it. The node-saving routine calls its XML element "booknode" even though it has nothing to do with books. ReloadAutoComplete also creates an object it never uses. Please clean this up: give these things correct, meaningful names and drop the unused object. Nothing the user sees should change, and the form should still load in the designer and behave as before.

The node-saving routine creates an XML element named "Node" on _doc. It adds an attribute named after _nodeName with spaces and question marks removed, sets the value to _nodeState, and appends the element to _root. The local holding that element is called booknode, which looks like a leftover from some XML example about books. I'll rename it to nodeElement. The element name "Node" and the attribute logic stay exactly as they are, so the XML written to disk keeps its shape and anything that reads it back is unaffected.

In ReloadAutoComplete, an AutoCompleteInfoToSerialize named _autoComlete (also misspelled) is created and then nothing in the method uses it. The method works from AutoComplete.GetTitles() and an AutoCompleteStringCollection. Rather than fix the spelling of a variable that does nothing, I'll delete the line. Constructing the type might have side effects, but that seems unlikely for a serialization holder; I'll still take a quick look at its constructor to be sure removing it changes nothing.

The typo pSeacrhBoxLabel is the part that needs the most care, because it's a designer-generated field. It shows up in several places in the designer code: the construction as a System.Windows.Forms.Panel, SuspendLayout and ResumeLayout, being added to pSearchPanel.Controls, its own property block, the designer comment above that block, and the private field declaration. Every one of these has to change together or the form won't compile. I'll rename the field everywhere and keep the Dock, Location, Size, TabIndex and the btnSearchBoxCaption child exactly as they are.

The Name property is set from the string "pSeacrhBoxLabel". I'll change that to "pSearchBoxLabel" as well, so the control's runtime name matches its field. That string is the one thing that could break behaviour outside the compiler's checks. Code that looks the panel up through Controls.Find or Controls["..."], or that uses the name in persisted settings, would stop finding it. I'll search the project for the old string before finishing. Resources tied to the control name are another thing to check, though the field probably isn't localized.

I'm doing this as a plain rename instead of going through the Visual Studio designer, because the designer might regenerate and reorder the whole InitializeComponent. That would bury three small cleanups under a lot of unrelated churn. Editing by hand keeps the change easy to review. The cost is that I have to catch every occurrence myself, but the compiler reports any reference I miss, and the search for the name string covers what it can't see.

No new tests are needed here. The checks are that the project builds, that the form opens in the designer without errors, and that the search panel still shows its caption at the top. It's also worth saving the node states and confirming the XML has the same Node elements and attributes as before. If there's an existing test that round-trips that XML, it should pin that down. The autocomplete list for titles should fill in the same way after ReloadAutoComplete runs.